Resetting progress from the debug menu does not clear a head start the player has bought. The next run then starts with that head start and skips the first-run experience. After a reset, the bought head start should be gone from both the main menu and the save file, and the next run should start fresh from section 1 with the tutorial showing.

GjGameProgressManager's reset path sets the current section to 1, calls GjPlayer.ResetProgress(), then saves and reloads. The saveGame.headStart flag is never touched, so a bought head start survives the reset. After the reload it is still set, and the next run probably begins past the opening section instead of on the tutorial. The simplest fix is to clear saveGame.headStart right after GjPlayer.ResetProgress(), before SaveProgress(), so that the cleared value is written and LoadProgress() reads it back. I could push this into GjPlayer.ResetProgress instead. But the flag lives on saveGame, and the manager already owns the save and reload order, so clearing it there keeps it together with the rest of that sequence.

The test should launch with a save that has enough coins and all tutorials done, buy the head start, then reset from the debug popup and close it. It should check four things: Sprite_GotHeadStart is hidden, the saved file's headStart is false, a tutorial shows on tap-to-run, and the run is in section 1.